When a player posts a comment on another player's dress show, the comment appears in the list right away. That local row, however, does not know it belongs to the player who wrote it. Because of this it shows the friend, message and visit buttons meant for other people's comments, so a player can try to befriend, message or visit themselves. The player's own freshly posted comment should look like an own comment, with none of those buttons, and the existing end-to-end test of rating, liking and commenting should confirm it.

In DressShowCommentPanel's send handler, the panel calls ShowRequest.Comment and then builds a DressShowCommentData by hand so the row appears without waiting for the server. It fills in showId, nickname and content but leaves id and userId unset, and the comment says so. The row item probably decides whether to show the friend, message and visit buttons by comparing the row's userId with the current player. An empty userId never matches, so the player's own row is treated as someone else's. I need to confirm that comparison in the item code.

The smallest fix is to set data.userId to Session.myUserId when building the local row, and to update the comment to say that this id is what hides the buttons. I could instead special-case local rows in the item, or reload the list from the server after sending. But the item already has a userId path, and a reload would undo the point of the immediate append. The row still has no id, so anything keyed on comment id stays as it is. I also need to check that Session.myUserId and Session.myUserData.id agree, since the request uses the latter.

For the test, I'm extending the existing rate, like and comment scenario and renaming it to cover the own comment. I'm also changing the ratings to 1, 2, 3, 4, 5 so that each category has a distinct value, and checking that CuteValueTxt reads "1.0". After sending, I target the specific row, RootCommentItem#2 under the list view. I assert that it contains the "Lovely colours" content and has no "[button]" node. That rules out every button on the row, including the ones the bug exposed.